The UI test fixture opens captures in a way the real application does not. It hands the program a path anywhere on disk, while the program's open path expects captures in its data directory. Opening a capture while another is already loaded also shows a modal "Close File Warning" box, which the fixture cannot answer, so the test just hangs. Tests that switch between the D3D11, D3D9 and GL samples need opening to work the way a user does it: put the file where the app looks, then confirm closing the current one. Tests also need a way to wait for and answer other modal windows by their title.

Right now the fixture starts the program with just "/testmode". Its Open clears m_isInitializationComplete through reflection and sets Main.TestMode. It then calls OpenCaptureFileAndClosePrevious through UI with whatever path it was given, and polls the flag up to 600 times at 100 ms. This has two problems. First, the path is not in DataDirectory, and the open path probably only finds captures there. Second, UI presumably runs the call synchronously on the form's thread. If a capture is already open, that call raises the close-file message box and blocks until someone clicks it. The test thread is stuck inside UI, so nobody can.

For startup, I pass "/localfile" with the D3D11 sample so that the command line copies it into the data directory. Open does the same copy itself, as the dialog's Browse would. It skips the copy if a file with that name is already in DataDirectory, because File.Copy would otherwise throw when a test reopens the D3D11 sample. For the modal box, I can't keep the synchronous call. I record Main.Cutie.IsFileOpen first, then queue the open with BeginInvoke on Program.MainForm, passing the method as a Func<string, bool>. If a file was open, I answer "Close File Warning" with OK. Only then do I poll for initialization. Checking IsFileOpen before queuing the open matters: afterwards the state is in flux. Tests that call CloseCaptureFilePlease first, like the GL and D3D9 ones, then get no prompt and don't wait for one.

Answering needs a general helper, and other tests will want it for dialogs too. WaitFor polls Application.OpenForms on the UI thread for the last visible form whose Text equals the title. It tries 300 times with 100 ms sleeps, then throws a TimeoutException that names the window, so a missing dialog fails clearly instead of hanging. Answer sets DialogResult on that form through UI, which closes a modal form just as a button click would. LastOrDefault favours the most recently opened match if two share a title. Reading OpenForms has to happen on the UI thread, which is why it goes through UI.

Needed usings are System.Linq for Cast and LastOrDefault. What a test should pin down: opening a second capture while one is loaded finishes without hanging, and a capture from the samples folder gets copied into DataDirectory. The cross-API tests that reopen the D3D11 sample at the end also exercise the already-copied case.